Tapping a stock item in the stock list should pop up its details: client, code, description, creation date, location, zone, notes and vehicle. If the item's code belongs to no zone of its location, or its location cannot be found among the user's locations, the app crashes instead. The details should still show, with the missing zone or location left empty.

Today the item-tap handler looks up the location with FirstOrDefault on UserData.Locations and then reads location.Name and walks location.Zones without any check. When no zone holds the selected code, zoneId stays 0, so the lookup for zone1 returns null. Reading zone1.Name then throws, and the alert never appears. A missing location fails the same way even earlier. I want the dialog to degrade instead: "Location: " and "Zone: " with nothing after them.

I could bail out early or show a separate error, but the rest of the details are still useful. So the smallest fix is null-conditional access on location and zone1, and iterating an empty List<Zone> when location is null. Since location?.Zones is already null-safe in the zone1 lookup, a null Zones collection no longer throws there. The foreach also falls back when location is non-null but its Zones is null, because location?.Zones is then null and the ?? supplies the empty list. Vehicle and Code access stay as they are. The UI test should tap a stock whose code is in no zone (WASH-EXP, for GH78 IJK) and expect the alert to contain "Zone: " followed directly by a newline.